When several recipes are learned at once, such as from a house level-up or a book, the "new recipe" panel shows only the last one. Each new notice overwrites the icon and name right away, so the player never sees the earlier recipes. Each recipe learned should get its own announcement with its own bell and its own full display time, shown one after another in the order learned. The panel should close only after the last one has had its full time.

Right now showNotify overwrites title_text, recipe_icon and recipe_name, activates notify_panel, rings the bell and starts a HideNotify coroutine tagged with an incremented notify_id. After SHOW_TIME the coroutine hides the panel only if its id is still the latest. That handles the timing: a newer notice keeps the panel up for its own full time. The content is the problem. A burst of calls in one frame leaves only the last recipe visible, and the bells all play together.

I am replacing the id counter with a Queue of keys. showNotify enqueues the key and starts a single Notify coroutine only when the queue has just gone from empty to one. Notify loops while the queue is non-empty. It peeks at the front key, fills the texts and icon, shows the panel, rings the bell, waits SHOW_TIME and then dequeues. When the loop ends it hides the panel. Dequeuing after the wait, rather than before showing, matters. It keeps the current key counted, so a call that arrives mid-display sees a count above one and does not start a second coroutine. I considered a List with an index or restarting the coroutine each time, but the queue with a single runner is the simplest way to serialize.

Edge cases: if the object is disabled while the coroutine runs, Unity stops it, leaving stale keys and a count that never returns to one. That probably needs a look, perhaps by clearing the queue in OnDisable. A test should check that three calls in one frame show three recipes in order, each for SHOW_TIME, and that the panel hides only after the last one.